The XML files that the analysis export zips up, such as op.xml and person.xml, are meant to hold no apostrophes at all: the failed records are written without them so that downstream tools and checks can rely on that. Each file still carries apostrophes in its xml-stylesheet line, so an "apostrophe-free" check on the exported files fails. Every exported XML file should be free of apostrophes. Opening it should still show the records through its matching template stylesheet in the template subfolder, with each failed record's error code visible in the rendered table.

Every export routine in frmAnalysis opens a StreamWriter with code page 874 and writes the same three opening lines. The first is the XML declaration. The second is an xml-stylesheet processing instruction. The third is the ROWSET start tag. In the instruction, type and href are quoted with single quotes, for example type='text/xsl' href='template/optemplate.xsl'. The href is relative to the XML file and points at the per-type stylesheet in the template subfolder. The comments say that layout is kept in both the working folder and the zip. About eighteen routines repeat this pattern, from op through labfu.

The export test asserts that neither op.xml nor person.xml contains an apostrophe. The record data is already written without them. The only apostrophes left come from the stylesheet instruction. The XML declaration already uses doubled VB quotes, so it produces plain double quotes. The fix is to quote the instruction's pseudo-attributes the same way, using "" inside the VB string literals, so the output reads type="text/xsl" href="template/....xsl".

I considered three other approaches. One is to make the test skip the processing instruction. That would only hide the apostrophes, and the files would still contain them. Another is to strip apostrophes from the finished file after writing, which is a second pass that could also touch data. A third is to switch these routines to an XmlWriter, which is a much larger rewrite of eighteen near-identical blocks. It would also change how the declaration and the encoding come out, and I don't want to disturb that here. Changing the quote character in each instruction is the smallest change that removes the apostrophes. It leaves every href, the relative layout and everything after ROWSET as they are.

XML allows either quote style for processing-instruction pseudo-attributes, so browsers and XSLT hosts treat the new form the same as the old one. None of the href values contain a double quote, so no escaping is needed. I have to apply the change to every routine, not just op and person. Otherwise the apostrophe-free promise holds for only two of the files, and the routines drift apart. Other code that writes stylesheet instructions, if there is any elsewhere in the project, still needs a look for the same pattern. The code page 874 writer and the ROWSET comment about an unclosed tag on failure are separate matters, and I'm leaving them alone.

The test should do more than check for the missing character. It should parse op.xml and find the xml-stylesheet processing instruction. It should extract the href with a pattern that expects double quotes, load the stylesheet at that path from the same zip, and run the transform. Then it should assert that a failed record's code, such as SE04, followed by a comma, appears inside a table cell of the resulting HTML. That proves the href still resolves to the right file in the zip's template layout, and that the stylesheet renders the failed records. The test name should be extended to say that op.xml shows the records through its stylesheet.

The existing apostrophe assertion stays and now passes. The neighbouring tests that now write TIS-620 test zips and check Thai names are separate concerns, and I'm not relying on them for this fix.